On the sample result screen the remark field always takes focus: when the screen opens, after paging to the next or previous record, after jumping via the sample-number buttons, after a deletion and after choosing a forest location. As a result the letter keyboard appears instead of the result keyboard the user actually needs there. The result keyboard should be the default. The remark should open for typing only when the user asks for it. "Close" from the remark keyboard should first go back to the result keyboard. The wood-number column should also be a little wider.

Right now every path that loads or changes a record ends with tbBemerkung_holz.Focus(). That covers the initial show, MoveNext, MovePrev, btSti_Click, the branch after deletion where Eof leads to MoveLast, and the forest-location handler that sets WO_Index. The remark box probably carries keyb_alpha as its keyboard, so focusing it replaces keyb_stiergebnis, which is the keyboard the form is really about. The user has to leave the remark field every time before they can work with the result.

My plan is to collect these call sites into one small helper. It moves focus to the form itself, so no text box is active, and sets keyb_stiergebnis explicitly. I could instead change the keyboard assigned to the remark field, but then typing a remark would no longer be possible. I could also focus some other field, but the form has no obvious field without its own keyboard, so that would only move the problem. Several vorbelegung forms now focus a field without its own keyboard so the form keyboard stays up. This form has no such field, so focusing the form is the cleaner choice here.

To still reach the remark, I override FieldEnteredEx. When the entered field is "Bemerkung_holz", it switches to keyb_alpha. That covers both the "Bem." key and tapping a remark field that is already active. I still need to check that the "Bem." key really ends up in FieldEnteredEx with that field name, and that this call also fires when the field is already active.

btClose_Click then needs a preceding step. If ActKeyboard is not keyb_stiergebnis, close only returns to the result keyboard and does not save. Only when the result keyboard is active does it call Abspeichern and switch to formStich. Otherwise a close meant to leave the remark would throw the user out of the screen. Whether other keyboards on this form besides keyb_alpha can become active is still open. With this condition they would all lead back to the result view, which seems right to me. I also correct the display columns: Sti becomes narrower at 50, and PolNr moves to 50. HolzNr starts at 140 and gets 115 because wood numbers are probably being cut off. Los moves to 255 with width 55, so HA still starts at 310.

A test should check that the active keyboard is keyb_stiergebnis after opening, after next and previous, after a sample-button jump, after deletion and after choosing a forest location. After "Bem.", keyb_alpha must be active. The first close must go back to keyb_stiergebnis without saving or changing screens. The second close must save and open formStich.